Reading the installed .NET Framework versions from the registry currently goes through the remote-registry API, even though it only ever targets the local machine. That is an odd dependency for a purely local query. The lookup should open the local hive directly and still return the same list of versions.

Right now GetVersionFromRegistry calls RegistryKey.OpenRemoteBaseKey with RegistryHive.LocalMachine and an empty machine name, then opens SOFTWARE\Microsoft\NET Framework Setup\NDP\ and walks the subkeys that start with "v". The empty string makes the remote API fall back to the local machine. But that is an indirect route: it goes through the remote-key entry point for something that is entirely local, and it probably ties the lookup to the remote-registry path for no benefit.

I'll switch to RegistryKey.OpenBaseKey with RegistryView.Default. That keeps the same hive and the same default view the remote call used, so the subkey enumeration should produce the same version list. The comment needs updating to describe the new call. The existing note still holds that the using block disposes only the NDP key, so the base key stays undisposed as before. That is unchanged, and I'm leaving it alone in this pass. A test should check that the method still returns the locally installed framework versions, both for a 32-bit process and a 64-bit one, because RegistryView.Default follows the process bitness.